Visiting a friend whose server save cannot be opened, for example a save locked to a different user, throws an exception out of the save loader instead of simply failing. The visit should fail cleanly: the player stays on their own game and nothing crashes.

In zipLoader, when the download succeeds, the code calls LoadZip on the bytes and then clears working. If LoadZip throws, as it probably does for a save tied to another FBID, the exception escapes. working is never reset, and whatever was partly put into loaded stays there. I'll wrap only that call. On an exception I store the message in errorText, clear loaded, and still let working go false, so callers see an ordinary failed load. I could add checks inside LoadZip for each way a save can be unreadable, but catching at this one point covers every cause, and the error path already reports through errorText.

The test writes a save for user 2011 into 2010.zip, signs in as 1010, and invites that friend. Then it asserts three things: the active player is still current, only one Player exists under "Players", and the log holds no "Exception" line. That pins the failure as handled and stops any visit from half-starting.